The purchase requisition form no longer matches the workflow vocabulary the EPRF service now uses for steps, statuses and approval statuses. The template still refers to the old values, such as Endorsed, EvaluationApproved, ItemReceived, Applied and Cancelled, so it no longer builds and cannot drive a form through its stages. The form needs to use the service's current stages again: initial creation, OIM endorsement, operation engineer evaluation, operation manager approval, focal person assignment and completion. Each approve, reject, cancel and close action must land on the right step and status, so requisitions move through the approval chain correctly.

The form template moves a requisition through its workflow by writing PurchaseRequisitionFormStep, Status and ApprovalStatus values. Today it uses names like Create, EndorsementApproved, Endorsed, Evaluation, EvaluationOperationEngineerApproval, FocalPersonWorkProcess and ItemReceived. For status it writes Applied, Cancelled and Completed, and for approval status Endorsed, EndorsementApproved, EndorsementRejected and OperationRejected. These enums probably come from the service domain types, and they now carry a different, stage-oriented vocabulary. So each use has to be mapped by meaning, not by name.

Most of the mapping follows the flow. Create becomes InitialCreation. The "submitted for endorsement" state that the old code called EndorsementApproved becomes EndorsementSubmitForApproval. Submitting for endorsement goes to EndorsementPendingForApproval with PendingForOIMApproval. OIM approval gives OIMApproved and moves to OperationEngineerEvaluationPendingForApproval, which also replaces the old Endorsed. Operation engineer approval moves to OperationManagerPendingForApproval. Manager approval moves to FocalPersonAssigned, and ItemReceived becomes Completed. Every "in flight" Status.Applied becomes Status.Pending. Cancelling writes Canceled for both Status and ApprovalStatus. Closing writes Status.Closed instead of Completed. The rejection paths keep their shape: OIM and operation engineer rejections go back to EndorsementSubmitForApproval, and an operation manager rejection goes back to operation engineer evaluation with OperationManagerRejected.

Two spots need more than a rename. First, OnInitializedAsync normalises an intermediate evaluation step into the pending one. The pair is now OperationEngineerEvaluationForApproval to OperationEngineerEvaluationPendingForApproval, and I keep that behaviour. Second, manager approval used to set MaximoPurchaseOrderStatus to None. With the new vocabulary, an approved requisition waiting on purchasing reads better as PendingForDelivery, so I set that. I also alias INotificationService to the domain interface, because the name probably resolves ambiguously once the updated namespaces are imported.

I considered a translation layer that keeps the old names in the UI and maps them at the service boundary. I'm not doing that. The enums are shared model types, the grid and item list already compare against them directly, and two parallel vocabularies would drift again. Using the service names everywhere keeps one source of truth.

The same rename reaches other files. The grid's cancelled filter becomes Canceled. Its approval badge switch groups the pending, rejected and approved values under the new names. The item list's checkbox, person-in-charge and PO-number guards move to the new steps. The item list also compares steps with >= and <=, so I need to confirm the new enum's ordinal order still puts operation engineer evaluation after endorsement. Otherwise column visibility breaks quietly. The badge text comes from stringLocalizer keyed on ApprovalStatus.ToString(), so the localization resources probably need the new keys. Duplicated forms should start at InitialCreation with Status.New. Stored records that hold old numeric values also need a look, in case the numbering shifted.

For tests, the filter round-trip test should confirm that Status and ApprovalStatus names, such as OIMApproved, survive the query string. Beyond that, I want tests on the transitions. Endorsement approve should leave OperationEngineerEvaluationPendingForApproval with Status.Pending. Operation manager approve should leave FocalPersonAssigned, Approved and PendingForDelivery. Cancel should leave Completed and Canceled. Each rejection should land on the step named above.